The charting gadgets still live under the old VELBELIO namespace and import VELBELIO.Charting.Shared.* and VELBELIO.Shared.* types. The rest of the product has moved to FTM, so the picture gadget and its neighbours no longer line up with the namespaces the shared assemblies expose. The picture gadget should compile against the FTM-named charting and shared libraries. It must keep its existing behaviour: position is constrained only in the free layout, and a placeholder size is used when the image fails to load.

The picture gadget declares itself in VELBELIO.Charting.Shared.Gadgets and pulls in Containers, EventArgs, Drawing, Models, Utilities, Shared, Fonts and XmlUtil from the VELBELIO roots. The shared code it depends on is now under FTM, so every using directive and the namespace declaration need to move to the FTM equivalents. Sibling gadgets, such as the navigation arrow, move the same way, fully qualified references included. The picture gadget has to match them or the Gadgets namespace ends up split in two. There is no shortcut of keeping old names or adding aliases. A straight rename keeps the types in one namespace, and that is what the rest of the codebase expects.

Two references inside the class also depend on what the renamed libraries expose. The free-layout check in the event handler and in AddPageUser compares chart.ChartOptions.Layout and page.ChartOptions.Layout against PageLayoutOption.NONE. Under the new shared code the enum for that property is probably ChartLayoutTypes, so both comparisons should use ChartLayoutTypes.NONE. The meaning stays the same: ConstrainPosition runs only when the layout is NONE, and AddPageUser gathers the constrained area only in that layout. I should confirm that ChartLayoutTypes.NONE really is the "no layout" value and not just a similarly named one.

In the fallback when the image cannot be loaded, I pass 2f to UnitConversionUtil.InchesToPoints. The FTM utility may take a float, or have overloads where an int literal is ambiguous or picks the wrong one. The result is still stored in the float pointSize and used for originalSize, while Size stays 2 by 2. A test should load a gadget with a missing image and check that originalSize equals two inches in points. A second test should check that position constraint happens only under ChartLayoutTypes.NONE.